Each class built on TransferLibraryBase carries a stack of one-line Own… forwarders whose only job is to pass calls to its own members of the same name. This boilerplate makes the classes noisy and the shared base awkward to follow. Drop the indirection where it is not needed, keeping behaviour unchanged.

Right now TransferLibraryBase declares abstract hooks such as OwnWriteBackupErrorinSessioninfo, OwnResetArchieveBit, OwnGetData_SQL, OwnDeleteRecordstoSQLDB and OwnFormattedTimeFromMilliSecond. It wraps each one in a private member of the plain name. Every derived class then overrides each hook just to call its own private member of that same name. Those members are instance methods, so the base can declare them directly as protected abstract and the derived classes can mark their existing implementations protected override. WriteLogFile and AppendBS are different. The updated comment says the derived classes' versions of those are static and cannot override anything, so their Own hooks and private wrappers stay.

FormattedTimeFromMilliSecond looks like the same code in each class, so rather than making it abstract I am moving one public copy into the base. The ElapsedDays through ElapsedMilliSeconds fields it uses move with it. After that, every derived class has to drop its now-redundant fields, its own copy of the formatter and the five override lines. GetData_SQL, DeleteRecordstoSQLDB, ResetArchieveBit and WriteBackupErrorinSessioninfo need their signatures changed to protected override. Before removing the per-class copies of FormattedTimeFromMilliSecond I still need to check that they really are identical.

A test should pin down that the formatted elapsed-time output is unchanged. It should also confirm that session error writing and archive-bit reset still reach each class's own implementation.